The server's entry point blocks forever once the sport's server is up, so tests cannot call it to check a successful startup. Only the failure path, such as an unknown sport, is testable today. The startup logic should be callable from tests, returning its exit code, without hanging the caller.

Today Main configures log4net and then does all the startup work. It picks the sport from the arguments, falling back to ServerCache.SelectedSportType, and loads settings and layouts. It parses SettingsController.ServerPort, calls StartServer and prints the sport and port. Then it sleeps with Timeout.Infinite before returning 0. An unknown sport returns 1 before reaching the sleep, so the existing test asserting 1 for "Curling" works, but the success path never returns to a test. I'll move everything after the log4net setup into a public Start(args) that returns the exit code. Main calls it and sleeps forever only when the code is 0. That keeps the process alive exactly as before, and the failure exit stays prompt.

The Curling test should switch to Start so it never goes through Main. A new test should check that startup uses the saved port, not whatever is in memory. It saves a free port, sets ServerPort to "1" in memory, calls Start with "tennis", and expects 0. It then connects to the saved port and expects a TennisState command, and stops TennisServerController afterwards so the listener doesn't leak into other tests.